A few wrapper methods in the ControlCenter30 helper class store a native call's return value in a temporary only to return it, and one converts an int to int for no reason. This is pure noise. Tidy them so each wrapper reads as a direct pass-through, with behavior unchanged.

The int overload of GetDCHU_Data passes Convert.ToInt32(command) to GetDCHU_Data_Integer, but command is already an int, so the conversion does nothing. That overload, the byte-buffer overload of GetDCHU_Data, and the method ending in SetDCHU_Data(command, temp, sizeof(int)) all assign the call's result to a local ret and then return it right after. None of these locals is inspected or logged, so they are leftover scaffolding.

I'll return each call directly and pass command as is. The ref arguments go through unchanged, so callers still see the same out data and the same return codes. I'm leaving the Convert.ToInt32(strData) call alone because it turns a string into an int and does real work. Nothing outside these methods has to change. Since behavior stays the same, the existing call paths that check these return codes cover it, and no new test is needed.